When a declined saved card is edited and its number retyped, the app sends the number to the service with the form's dashes still in it. It also sends the card even when the CVV or the expiry date is missing. The number should go as digits only. An incomplete card should be stopped on the device with a toast, so the service never gets a malformed update.

In the payment fragment, the save path strips dashes from `_cardNumber.Text` only to run the regex check. It then overwrites `_cardModel.Number` with the raw field text, so the formatter's dashes reach `UpdateCardCommand`. `ParseDate` leaves the month and year unset when the date has no separator, and the save goes ahead anyway. Nothing checks the CVV at all. The fix is to send the already-stripped `cardNumber`, which is the value that passed validation, instead of re-reading the field. After `ParseDate` I add two early returns: one toasts `Validation_CardCvvNumber_Required` when the CVV is empty, the other toasts when the month or year is empty. While I'm in this class, I'm also giving it a parameterless constructor and saving the card id in the instance state, so the system can recreate the fragment.

The test pins down the behaviour end to end. It marks card 9 as failed again, opens Edit card and types "5105105105105100". It wraps the `UpdateCardCommand` handler so it can record `command.Card?.Number`. Saving without a CVV must show "CVV is required." and send nothing. After typing a CVV and saving, exactly one number must arrive, equal to the plain digits.